The audit installation code still calls the older K2B-named output helper and the K2B-named ReorganizeAudit methods for generating the audit datastore and schema names. The rest of the TALTALIN audit package is moving to TALTALIN-named equivalents, so this file has to follow or it will not build. I want this file brought in line with the renamed helpers while keeping its behaviour the same: the same output window, the same section handling, the same result logic, and datastore and schema names still generated on every run. User-facing message texts are not part of this task.

Right now the thread entry clears `K2BOutput.DefaultWindow` on every run and then calls `Do` without forcing. `Do` opens a section titled "K2B Audit installation" and runs the work inside a try. A caught exception is only reported through `K2BOutput.Error`. In the finally, `result = K2BOutput.EndSection() & result` uses the non-short-circuit `&`, so the section is always closed. The analyzer step skips reimport when `CheckAnalyzerKbObjects` passes and `forced` is false. After that it always calls `GenerateK2BAuditDatastoreName` and `GenerateK2BAuditSchemeName`. The analyzed step returns early when the basic objects are up to date. The file imports `Jalnora.Architecture.Common.Helpers`, probably only to reach `K2BOutput`.

The need comes from the package-wide rename. The output helper and the ReorganizeAudit name generators are getting TALTALIN names, and the sibling files are already switching to `TALTALINOutput` and `Jalnora.TALTALINAudit.Entities.Settings`. I will do a straight rename at each call site: `Clear`, `StartSection`, `Error`, `EndSection`, `Message`, plus the two ReorganizeAudit methods. I will not add a local alias or wrapper that keeps the old name. That would leave two spellings in the codebase, and the neighbouring files clearly call the new type directly. Once nothing here uses the Helpers namespace, I will drop that import. I still need to confirm that `TALTALINOutput` resolves through one of the remaining usings, probably the Services or package namespace, and that no other type in this file came from Helpers.

The semantics have to stay exactly as they are. The finally keeps `&`, not `&&`, so `EndSection` still runs when `result` is already false. Name generation still happens even when the analyzer step failed or was skipped. The early return in the analyzed path still skips the language check. The message strings such as "K2B Audit installation" and "K2B Audit Analyzer objects are up to date." stay as they are in this file. Any change to user-visible wording belongs to separate work and should be decided consistently across the package. Beyond this file, every other caller of the old ReorganizeAudit method names and of `K2BOutput` needs a look, because leftover references will fail to compile.

A test should check a few things. The installation opens and closes exactly one section in the default window. `Do` returns false when `EndSection` reports failure even if the work succeeded. An exception inside the try is reported and the section is still closed. The datastore and schema name generators are called on both the up-to-date path and the reimport path.